Today, requesting audio for a span of a recorded session streams the PCM as fast as it can and then sends a PLAY_AUDIO reply that marks the end of the stream. Clients that play the audio live need it paced like real playback. A span that ends within a burst should not get a "no more audio" reply after its audio. Only a span that falls between bursts, with nothing to play, should get a failed PLAY_AUDIO reply. This matters because listeners rely on real-time delivery and on a clear signal when there is nothing to hear.

Right now the streamer pushes the burst's PCM as a burst and then reports end of stream. The test helper PlayedAudio reflects that. It collects AudioPacket frames until it has (end - start) * 16 bytes, then waits up to 10 seconds for a failed PLAY_AUDIO reply and treats that reply as the expected end. So the current contract is "all the audio, quickly, then a failure marker." The new contract is "audio at playback pace, and no failure marker when there was audio to play."

On the server side, the streaming loop probably has to throttle sends by the elapsed time of the audio. It would compare against a clock rather than sleep a fixed amount per packet, so drift doesn't pile up. It also has to stop sending the end-of-stream failure after a span that produced audio. It keeps that failure only for a span where no burst overlaps, such as the gap from DispatchStart + 2000 to DispatchStart + 3000. That server code still needs a look to find where the end marker is emitted.

For the tests, I'll time the collection with a Stopwatch. The elapsed time has to fall between 8/10 of the span length and twice that span in milliseconds. That tolerance is loose enough for scheduler jitter but still catches an unpaced burst or a badly slowed one. After that, ended.Wait(500) must be false. The existing content test gets a new name to describe pacing. A new test asks for the gap span and asserts that the BurstsStreamResponsePacket reply RequestFailed().